The diagnosis search control's catalog search processing and its custom content initialization can't be reached from other code in the same assembly, such as tests or sibling components. They need to be callable there, so that catalog search and tree building can be driven and checked directly without going through the UI.

Both ProcessCatalogSearch and InitCustomContent are protected overrides in the diagnosis search class. ProcessCatalogSearch dispatches on the search object, and its comments include a case that starts the operations catalog search. InitCustomContent builds only the top level of the diagnosis tree, does nothing in OPS mode, and does nothing again once built until _IsInit is set. Today only subclasses can invoke them, so code elsewhere in the assembly has no direct way in. I'm widening both to protected internal. An override cannot change the base method's access, so the base declarations have to become protected internal as well, probably alongside any other overrides in that hierarchy. Any cross-assembly test access also likely needs an InternalsVisibleTo attribute.

I'm not making them public, because internal access is enough and keeps the surface small. A test should check that InitCustomContent adds only top-level nodes, adds nothing in OPS mode, and does not rebuild on a second call until _IsInit is reset.